The scheduled export code that builds report files uses misleading local names. The PDF owner password sits in a variable called `optDbName` and the PDF user password in `optDbValue`. The output file name sits in `optDbValueNew`. The placeholder match collections for the two PDF passwords are named as if they held an e-mail password and an e-mail username. This makes the export paths hard to follow, and it is easy to pass the wrong value to `ExportFile`. Please give these names that say what they hold, across all three export paths, with no change in behaviour.

There are three near-identical export blocks: the plain export, the per-row export that fills `[d-column]` placeholders from query results, and the batch export that fills `[batch]` placeholders from `parameter_default_value`. Each one reads the directory's options from `optRdr`. When `optType` is "PDF", it puts `PDFPassword` into `optDbName` and `PDFUserPassword` into `optDbValue`. Those two are then passed as the fourth and fifth arguments to `ExportFile`. The names look like leftovers from a generic name/value pair and tell a reader nothing. In the plain and per-row paths, the output name built from `directoryName` is called `optDbValueNew`, which reads as yet another option value.

The per-row and batch paths also have `emailPasswordMatches` and `emailUsernameMatches`. These actually hold placeholder matches found in the PDF owner password and the PDF user password. Reading that code, I first assumed it touched the mail settings. It never does. That confusion is the real cost here, so the e-mail names have to go along with the PDF variables.

I'm choosing a pure rename over anything structural. The three blocks clearly want a shared helper for reading options and filling placeholders, but that would change control flow in code that sends reports out on a schedule. I want this step to be reviewable as zero-behaviour. The new names are `optDbPassword`, `optDbUserPassword` and `fileName`, plus `pdfPasswordMatches` and `pdfUserPasswordMatches` with matching loop variables. The batch path already assigns `fileName = directoryName` and passes `fileName` to `ExportFile`. Using the same name in the other two paths makes all three read alike.

The main hazard is scope. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. Before I rename `optDbValueNew` to `fileName` in the plain and per-row blocks, I need to check that no `fileName` is already declared in those methods or their loops. The batch path uses `fileName` without declaring it at that point, so it is probably declared further up in that block. I'll confirm it doesn't reach into the other paths. `fileNamePath` is a separate variable and stays as it is.

I also have to keep argument order exactly as it is. The owner password goes fourth and the user password fifth in every PDF call, and the CSV and default calls keep passing nulls there. Some quirks stay as they are. In the per-row path only the file name is stripped of `\/:*?"<>|` characters, while the password substitutions insert the raw column value. Each substitution only happens when `columnNames` contains the column. The `exportedFiles` entries are still built from `timeConvert.findDynamicText` applied to the file name, paired with `directoryEmailValue`, and only when the file name is non-empty. The comment noting that `ORDER MATTERS` stays next to the match collections, which are still built in the same order.

A test should pin down that renaming changed nothing. For a PDF directory with both passwords set, including `[d-...]` or `[batch]` placeholders, `ExportFile` should receive the substituted owner password fourth and the substituted user password fifth. The file name should be substituted and cleaned as before, and `exportedFiles` should get the same path and e-mail flag. A CSV directory should still get nulls for the password arguments. A full build is the other check, because it will catch any leftover reference to an old name or any scope clash.